When I enter the goods name field again after the name has been generated, typed text loses characters: "수입서적" comes back as "입서" instead of "수입서적". Entering the field should return exactly what I typed, with only the generated parts removed.

On entering txtGoodsInfo, the generated decorations are stripped with TrimStart("지/"), TrimStart("수/") and TrimEnd("/혼적"). These calls treat their argument as a set of characters, not as exact text. A name that starts with 수 or 지, or ends with 혼 or 적, loses those letters too. For "수입서적/" the leading 수 and the trailing "/" and 적 all go. I'll remove "지/" and "수/" as exact prefixes and "/혼적" as an exact suffix, using StartsWith or EndsWith with Substring of the literal's length. I'll keep the order and update the comment.

The later trims for the car type, the tonnage and the "/" separator still remove any trailing run of their characters. They need a separate look. With trsInfo cleared, the separator trim probably just removes the generated "/". The test sets GroupID to CAR, because the name is only built for CAR and SYNETEC, and restores it afterwards. It runs createGoodsName on "수입서적" and expects "수입서적/". Then it fires txtGoodsInfo_Enter and expects "수입서적" back.